Web orders (OMS) need two per-POS settings that the common facade cannot read yet. The first is which report layout prints the invoices generated for web orders. The second is whether those orders are invoiced when they are received instead of when they are finalized. Without a way to read both settings for the current session, callers cannot decide when to invoice a web order or which layout to print it with. Callers also need to know which facade they are using, because derived facades behave differently. An unset parameter must simply read as "no report" and "not at start".

The common facade carries session state: Pos, Empresa, Sucursal, CallerUser and flags like EsMultiEmpresa. It already has methods that open a context with CreateNewContext and delegate to managers such as ConfiguracionCommonMgr. That manager exposes GetValorParametroInDatabase(pos, code, ...), which returns a ParametroInst or null, and ParametroInst has typed readers like GetIDEntidad and GetBoolean. So I don't need a new lookup. I can read two named parameters for the session's POS and shape the result. I'll define the parameter codes as public constants on the facade so configuration screens and other callers refer to the same strings instead of repeating literals.

Web-order handling needs both values together, the report ID and the invoice-at-start flag. So I'll read both inside one context and return them in a single object. I'll use a dynamic ExpandoObject with IDReporte and FacturarAlInicio rather than a new DTO type, since this is a thin settings read consumed by a couple of callers. The null handling matters. A missing report parameter gives a null IDReporte rather than throwing. A missing flag parameter gives false, because I check for null before calling GetBoolean. Because the result is dynamic, callers that only need the flag shouldn't have to cast. So I'll add a small boolean helper that unwraps FacturarAlInicio with an explicit cast.

Separately, callers need to tell which facade they hold. A virtual FacadeType property returning FacadeType.CommonFacade lets derived facades override it. I still need to check that the enum has that member and that each derived facade overrides the property. Tests should pin down three things: with neither parameter configured the result is null and false; with a configured report the ID comes back; and the boolean helper matches the dynamic value. The facade's invoice-printing support can then use these settings with the document-preparation method being added on the printing side.